The catch blocks in this client dialog code name their exception variables inconsistently, using `lem` in some places and `lom` in another, which makes the code harder to read and scan. Rename them to one conventional name so that error handling looks the same everywhere. Behavior must not change.

Several methods in this class wrap dialog display in try/catch. Two catches name the exception `lem` and pass its Message to MessageBox.Show. One inner catch around this.ShowDialog() names it `lom`, copies its Message into a local `msg`, and sets lresult to true. The catch after setting m_Wait.Active and calling this.Refresh() names it `lem` and does nothing. These names are unclear and don't match. I'll rename every one to `ex`, the usual C# convention, and change each reference inside the catch bodies to match. This is a pure rename, so each handler that shows a message still shows the same one, and each that sets lresult still sets it the same way.

I considered also tidying nearby oddities while I'm here: the unused `msg`, the empty catch, and the stray double semicolon. I'll leave them alone so the change stays a pure rename with no behavioral questions. Nested catches aren't an issue. The inner `ex` lives in its own catch scope, and the outer catch is a sibling of its try, so the names don't collide. No tests are needed beyond a clean compile.